Market codes returned by MakeMarket are raw ushort values. Anyone asking "which quote market is this" has to compare them against scattered constants. The codes should have a single named set covering the Shanghai/Shenzhen, Hong Kong, domestic futures, overseas futures and forex quote markets, so callers can branch on it clearly.

MakeMarket masks a market code with 0xF000 and returns an int, but nothing names what those top-nibble values mean. Callers probably compare the result directly against STOCK_MARKET, HK_MARKET, FUTURES_MARKET, WP_MARKET or FOREIGN_MARKET, which mixes quote-market meaning with the raw category constants. I want an enum, HQMarket, placed next to MakeMarket. Its members are defined from those existing constants rather than from new literal numbers, so the values cannot drift from the masks. Its names follow the ZZ_MARKET_* style. I am not changing MakeMarket's return type, because existing callers depend on it returning int. A cast at the call site is enough.

One thing still needs a check: each of those constants must already have zero in its low twelve bits. Otherwise the MakeMarket result will never equal an enum member. A test should pin that MakeMarket of each constant casts to the matching member. Separately, I need a small static class of market masks that reuses FUTURES_MARKET, WP_MARKET and FOREIGN_MARKET for the cache code.